Three gaps in the profiling geometry produce wrong results. A clockwise arc turned into a tool-collection arc gets the wrong start angle and sweep, unlike the same arc drawn counter-clockwise. A dressing profile that ends with a line running into a concave arc does not cut the line short, so a flat-bottomed tool's far corner runs past where it meets the arc. A raw arc that passes both its highest and lowest points is split only at the bottom, so one piece is labelled rising or falling although it does both. All three should behave correctly, and tests should pin them down.

In the arc conversion of GeomAdaptorToolCollection, the polar angle of each end is taken as the tangent angle minus π/2. The comment says why: for a CCW arc the radius lies 90° behind the tangent. For a CW arc it lies 90° ahead, so both angles come out off by π, and the start/end order is reversed as well. I want to find the turning sense from the sign of the Z component of the radius vector crossed with the start tangent. I then subtract turn·π/2 and, for a CW arc, swap start and end, so the arc is stored as the CCW arc over the same points. The existing loop that raises the end angle keeps the sweep positive. My test takes a quarter arc and its ChangeDirection copy and checks that both give a start angle of 0 (mod 2π) and a sweep of π/2.

In ProfilingParallel, a line directly followed by a circle may need to end early. The guard i < _profile.Count - 2 leaves out the final line–circle pair, so a profile that is just a line into a concave arc never gets the line shortened. Relaxing it to Count - 1 still keeps i + 1 in range. Because the check relies on neighbours by index, I also want the profile sorted as an open contour with SortContour before the boxes are built. Otherwise an unordered input could pair the wrong curves. My test uses a flat-bottomed tool on a line from (0,0) to (10,0), then an arc centred at (10,5) up to (15,5). It expects two track pieces, ending at (9,1) and (13,5).

In SpecialRawCurves, an arc that contains its lowest point, away from its ends, is split there into a falling half and a rising half. Any top point inside the same arc is ignored. I compute a flag for middle1 lying strictly inside the arc, mirroring the middle2 check. If the arc starts rising (dir.Y() > 0), it first rises to the top and then falls from the top to the bottom. Otherwise it rises from the bottom only to the top and then falls to the end. Arcs with no inner top keep the old two-piece split. The else branch for top-only arcs still needs a look to confirm it is consistent.

To pin this down I test a clockwise bulge from 100° to 200° on a radius-5 circle, which passes over the top and the bottom. It should give three pieces, with the first ending at (0,5) and the second at (0,−5).